The UI tests for the parameter editor that drive modal dialogs are unreliable under Mono. If a handler opens a dialog the test does not expect, or an expected dialog never arrives, the test run hangs instead of failing. A button click that opens a second dialog is never answered, because the helper is still blocked inside the first click. Mono's file dialogs also refuse to close when the desktop folder does not exist. The tests should fail with a clear record of what was on screen, and they should never wedge the whole run.

Today OnDialogs starts a 100 ms WinForms Timer. On each tick it finds the last open modal form and passes it to the head of a queue of actions. The timer stops only when the queue is empty. If a dialog never appears, or an action never returns true, the timer keeps ticking while the test's modal loop blocks forever, so the run hangs. Click calls PerformClick synchronously from inside the tick. When that click opens another modal dialog, the tick never returns, and nothing answers the nested dialog.

I'll put a deadline on the helper. The deadline is 30 seconds from the call to OnDialogs. After it passes, the tick cancels any remaining modal form by setting DialogResult to Cancel and records "timed out: " plus the form's title in the seen list. That way the assertion fails with a readable trail. When no modal form is open and either the queue is empty or the deadline has passed, the timer stops. I prefer this to a plain timeout that only stops the timer, because a stopped timer would still leave the modal loop blocking. Forms that appear while the queue is already empty are recorded only once the deadline cancels them, so a test that expects them should now fail rather than wait. For Click, I'll post PerformClick through f.BeginInvoke so the tick returns first and later ticks can still see and answer a dialog opened by the click. Because the action runs asynchronously, it reports success as soon as the button exists, not after the click has happened.

Mono's file dialogs start in the desktop folder and won't close if it is missing. So the setup also points XDG_DESKTOP_DIR at DeviceDir, which already exists. A test should pin down that a missing dialog produces a failure with the timed-out entry rather than a hang, and that a chain of two dialogs answered by Click completes.